In the Provisões report's print preview, some values don't fit in their columns. Column widths come from title length alone, so figures get cut off or run into the next column. Every value should print whole, and long titles should still fit.

Today the list printer gives each column a width of Math.Max(60, title length × 8). ImprimePagina then shares the page width out in proportion to those numbers, floored at 20. The actual figures are never measured. A short title over a wide money value gets too little room, and the Provisões preview shows the damage. I'll size each column from its widest measured text plus a little padding, with 20 as the minimum. A line's last non-empty text runs to the right margin, so I'll leave it out unless it sits in the final column. Any room the page has left goes to titles whose longest single word needs more space. The width is computed once, because later pages must line up. Titles then wrap inside their column rectangle, and the header row takes the height of the tallest title.

I'm ruling out wider fixed per-character estimates, since fonts vary. The test needs a way to inspect the preview's document. So Linhas gets an optional callback for the PrintDocument, and the test helper measures each text printed on the first page, except a line's last, against its scaled column on a Letter page with 1" margins. The test runs Provisões for 11/2026 and asserts that no text is cut.